The business-rule classes no longer compile against the domain enumerations. Each validator uses its own spelling of the validation-type cases: INCLUIR/ATUALIZAR/EXCLUIR in the fiscal rules, Incluir/Alterar/Excluir or Atualizar/Remover elsewhere. None of these match what `TipoDeValidacao` now defines. The fiscal rule also refers to an additional-information type enum that no longer exists under that name. I want the fiscal complementary-information rule, and its sibling rules, brought in line with the current enumerations so the project builds. The include/update/delete validation paths and the note-level and product-level message lookups must keep working as before.

This fiscal rule switches on `_tipoDeValidacao` and sends INCLUIR, ATUALIZAR and EXCLUIR to `ValidarAoIncluir`, `ValidarAoAtualizar` and `ValidarAoExcluir`. Two query methods filter `FIS_Informacao_Complementar_Nf_Config` by `Tipo_Informacao_Adicional`. One compares it with `Informacao_Complementar_Nota_Fiscal.ADICIONAL_PROCONSUMIDOR` and also matches the note's model document. The other compares it with `ADICIONAL_ITEM`. The enumerations in `Dominio.Enumerados` have settled on `AoIncluir`, `AoAtualizar` and `AoExcluir`. The additional-information kinds are now expressed through `TipoMensagemInfoComplementarNota`, so these references no longer resolve. The sibling validators in Logistica and Financeiro break the same way, each with its own old spelling.

I am renaming the switch cases to the `Ao*` members and keeping the same method mapping. I am replacing the two filters with `TipoMensagemInfoComplementarNota.Nota` and `.Produto`. The note-level query is the one that also checks the document model, so it gets `Nota`. The per-item query gets `Produto`. I am keeping the `(byte?)` cast because the column is a nullable byte. I could add aliases to the enum to keep old callers compiling, but that would leave parallel names for the same concept. Using one vocabulary is cleaner. I am also dropping the `using` directives for `Dominio.Exceptions` and `RegraDeNegocio.ModelosValidacao`. Nothing in this file probably needs them now, but I still need to confirm that before the build.

The risk is in the numeric values, not the names. The casts compare the stored byte directly. If `Nota` and `Produto` do not carry the same underlying values as the old members, the queries will quietly return different configs. That needs a check against the enum definitions. A test should seed one config of each type and confirm that note-level lookup only picks the `Nota` config for the right model document, and that product lookup only picks `Produto`. A second test should dispatch each `TipoDeValidacao` value and confirm that the matching `ValidarAo*` method runs.